The load-save screen offers no way to reach the import of the original game's saves, so players can't bring their old progress across. It should be reachable there in the base game (Nitro has no such saves), and a save record that doesn't parse shouldn't stop the others from importing.

Today `LoadBookmarkScreen.Build` adds only the Delete button beside the base layout, so `ImportSavesScreen` has no entry point from loading. I add an "Import" button at 250, 420 in the small font. It opens `ImportSavesScreen` as an overlay and passes `Direct` through so the import screen behaves the same way as the screen that opened it. The button appears only when `Shell.Install.IsNitro` is false, since only the base game has these saves. It must not overlap the Delete button, whose place `DeletePlace` works out differently for Nitro. That position still needs a check on screen.

In the import loop, `OriginalSaveFolders.Read` currently yields an entry, a save and a file. I am changing the reader so it yields an error instead of the file, with a null save when a record fails to parse. This lets one bad record be reported without aborting the whole folder. The loop logs such records with `GD.Print`, naming the file and the error, and skips them. The file name now comes from `e.File`, so the case-insensitive "first seen wins" rule stays the same. Tests should cover three things: a folder holding one corrupt record still yields the good saves, the bad one is logged and not listed, and the Import button is missing under Nitro.